The standard selection on the project form still works with the old norm names (Hakronberekening, BAB, Factor). Other parts of the application are moving to new standards: a default standard for the branded setup and the standard used by the CUR25 anchor factory. The radio groups for lifting calculation and fastening anchors need to select and store the matching new norms, so the project's chosen norm agrees with the rest of the program.

At present, AdjustAllRadioButtons switches on eNorm. For Hakronberekening it clears the fastening-anchor group and selects index 0 in the lifting group. For BAB and Factor it clears the lifting group and selects index 0 or 1 in the anchor group. A second switch writes those three values to Projectgegevens.Norm and resets the binding source. The two SelectedIndexChanged handlers go the other way: they turn radio indexes back into the same three values. Elsewhere the default standard now becomes VelreRa and the anchor factory uses CUR25, so the old names no longer line up with what the rest of the code expects. They probably also stop existing in the Standard enum.

I am keeping the structure and the index mapping and only swapping the names. The lifting group's index 0 becomes VelreRa. The anchor group's 0 and 1 become CUR25 and EN1992_4_2. Both switches and both handlers have to change together. Otherwise a norm could be set on the radios but never stored, or the reverse. Any other switch or saved project file that uses the old values still needs a look, along with how old saved norms load. A test should check both directions: each index stores the expected Standard, and setting each Standard selects exactly one group while setting the other group to -1.